Log output and result output are meant to end up in the same window and the same result file, but the log path keeps its own copy of the writing logic and its own file reference that has to be kept pointing at the result file. When that copy drifts, messages can go missing from the per-item log file. The log should always follow exactly what result printing does.

Right now `print_log` repeats the work itself. When `g_realtime_log` is set, it appends `g_result_buf` plus the text to `s_logwin` and writes the same to `LOG_FILE`, then clears the buffer. Otherwise it just appends to `g_result_buf`. `LOG_FILE` is only an alias of `RESULT_FILE`, as the inline comment says. It has to be assigned wherever `RESULT_FILE` is created, both in `createlogfile` and in the init code in another file, and nulled in `release`. That is three places to keep in sync for a writer that is never different. Any path that opens `RESULT_FILE` but forgets the alias quietly drops log text.

I could add the missing assignment wherever it is needed, but that keeps two routines that must match. Instead I'll have `print_log` simply call `print_result`, and drop `LOG_FILE` along with its assignment in `createlogfile`, in the init code and in `release`. I still need to check that `print_result` handles the non-realtime case through `g_result_buf` the same way, so buffered text is not lost or written twice. A test should open an item log, run a test case that reports through the log path, release, and assert that its messages (such as "running test HF 5-2-53 ...") appear in the item file.